The sticker image helper has two pieces of noise to clean up. The PNG tray icon and the WebP sticker are both encoded with a quality value borrowed from the unrelated corner-size constant, CORNER. Anyone who changes the corner size would silently change the encoding quality too. The fit-to-surface scale also carries redundant float casts. I want the quality stated directly at 50 and the casts dropped, with the saved images and on-screen layout left exactly as they are today.

When the helper saves a 96×96 tray PNG and a 512×512 sticker WebP, it passes CORNER as the quality argument to Encode. A comment notes that CORNER is 50 and is being reused for this. That couples image quality to a drawing constant that has nothing to do with encoding. I'll pass the literal 50 at both call sites and delete the comment, which keeps the output the same as long as CORNER really is 50. I considered adding a separate named quality constant instead. With only two uses it adds little, and a plain value at the call makes the intent clear.

The scale computation casts info.Width, info.Height and both desiredSize components to float before dividing. The existing comment gives a worked example: a 1000 by 800 surface with a 500 by 500 size yields a scale of 1.6 and an x offset of 100. I'll drop the casts. The one risk is integer division. If desiredSize is a float size type, int divided by float stays float and nothing changes. If its components turn out to be integers, the scale would truncate, so I still need to check the type of desiredSize before relying on this.

The same kind of tidy-up applies elsewhere. There are redundant casts in the crop view, a duplicate StickerPack assignment, Math.Min(96, 96) and Math.Min(512, 512), temporary strings, an unused using, and an empty Resx namespace.

A test should pin the scale and offsets for the documented 1000×800 / 500×500 case. It should also confirm that the tray and sticker files still encode at quality 50 and produce the same bytes as before.